The thermogram view has two problems. When a warehouse has no saved zone, changing the warehouse still pushes a zone value of 0 into the zone selector. The legend filter also refuses to render anything when the upper bound is left at 0, even though 0 is meant to mean "no upper limit". The first problem leaves the zone list in an odd state; the second makes the legend filter unusable unless both bounds are filled in. Both should behave sensibly by default.

When the warehouse changes, the handler rebinds `#zone_id` through `DbBindSelect`. It then always calls `SetValue` with `LDB.Cfg.Get("zone_thermogram_" + warehouseId, 0)`. If nothing was saved for that warehouse, this forces 0 into a select that probably has no such option, and that can clobber whatever the bind chose. I'll read the saved id into a local and only call `SetValue` when it is non-zero, leaving the freshly bound list alone otherwise. It's also worth checking whether the zone-changed handler reacts to that spurious 0.

The legend check has the bug in two places. `legendMax` is read from num_min and `legendMin` from num_max, so the names are swapped. The comment already says an upper bound of 0 means no limit, but `if (legendMax > legendMin) return;` aborts whenever the lower bound is positive and the upper is 0. I'll guard it with `legendMin > 0 &&` in both spots and update the comment to match. I'm not renaming the swapped variables, to keep the change small.

A test should pin down three cases. A lower bound of 5 with an upper bound of 0 should proceed. A lower bound of 5 with an upper bound of 3 should still return early. Equal bounds should proceed.